The XMI import code is harder to read than it needs to be. Comments cite old internal bug numbers that mean nothing to anyone reading the source now. Some local variables have vague or misleading names. The call that clears generated extended model definitions passes a bare numeric class kind. Please tidy this part of the importer so that its intent is clear from the code itself, without changing behaviour. Future maintainers should be able to follow it without digging up old bug reports or looking up magic numbers.

The importer loads the source model through ModelLoader with a preprocessing callback, resolves primitive type names by taking the text after the last '#' of the type's string form, and derives the PDM name by cutting the model name at its last dot. Each of these reads worse than it should. The load comment and the comment above the extended-model-definition cleanup both cite bug numbers that tell a reader nothing. The primitive type variable is called improvisePType, which suggests something it isn't. The dot index is called cnt, which reads like a count.

The fix is renaming and comment cleanup. I'll keep each comment's description of what the code does and drop only the bug references. I'll rename the variables to primitiveType and lastDotIndex. The riskier part is the cleanup call. It passes 409766595 to ExtendedModelDefinitions.CreateNew and then calls delete on the result. I want to name that kind through PdCommon.ClassKind.ExtendedModelDefinition cast to int, since that enum is the usual way to give class kinds in the PowerDesigner API. I still need to confirm that the enum member's value really is 409766595. If it isn't, the call would create and delete a different kind of object and quietly change behaviour. A local constant would also remove the magic number, but the library enum is more discoverable and can't drift from the real value.

Nothing else should need to change, and behaviour should stay identical. The null-safety of the as-cast on primitiveType is unchanged by this work. A regression test should import a model with primitive types and a dotted file name such as "b.model.xmi". It should then check that the resolved type names are unchanged and that the PDM name is "b.model". It should also check that no generated extended model definitions remain in the target model afterwards.